Each test fixture that drives the main window carries its own copy of "click this MDI menu item" and "open this form from the menu". The copies have drifted. One looks the item up as a property of MDI. Others search only the first MenuStrip. Another calls a helper on the start-up tests. The copies should be replaced by one shared way to click any MDI menu item, hidden ones included, by its name. The application-form fixture should also cover only the two application forms, leaving out Namuna 9.

Today the events fixture defines its own Shared Menu helper. It takes the MDI default form and reads the named item as a property of MDI's type through reflection, since the menu items are Friend WithEvents properties. It then invokes ToolStripItem's protected OnClick. Jobs1Tests and OnlineTests each carry a MenuItems walker and an OpenFromMenu, word for word the same. Those search only the first MenuStrip among MDI's controls, and OnlineTests also reaches for StartTests.MenuClick for the update item. So there are several ways to do one thing, and they find items by different rules.

The property lookup depends on the designer's field names and on reflection flags. The MenuStrip search misses items that sit on any other ToolStrip. Neither explains why hidden items can be clicked: a hidden item's handler is still what a click runs, and calling OnClick directly reaches it whether the item is visible or not. I want one definition that every fixture shares, and the Driver module is the place for it. It already holds the start-up routine that ends on DefaultForm("MDI"). Because it is a Module, its members resolve without qualification, so the tests keep calling Menu(...) and OpenFromMenu(...) as before.

The shared Menu walks every ToolStrip among MDI's controls with MenuItems, which recurses into DropDownItems. It takes the first item whose Name matches and invokes OnClick on it. OpenFromMenu clicks, fetches the default form and asserts that it is visible with MDI as its MdiParent. After that the local copies in Jobs1Tests, OnlineTests and this fixture go away. OnlineTests calls Menu("ToolUpdateApp") in place of StartTests.MenuClick. MastersFormsTests moves from Ctl to Find, so its lookups use the same finder as the rest. There is one edge to watch: matching by Name assumes each item's Name equals its designer field name. That is normally true, but any item renamed by hand would now throw from First, where before the property lookup would have found it. A clear failure there is better than a silent miss.

I am also taking the Namuna 9 tests out of this fixture: Namuna9CollectionSavedAndPrinted, Namuna9MakeSaveAddYearPrint and their MakeYear helper. The class summary then lists only FrmApplicationFormNew and FrmApplicationForm. Those tests open Namuna 8 first and then frmNamuna9. They make years, edit dg1, save collections and print. That is a different job from entering application forms. Before I delete them I still need to confirm that the same coverage lives in another fixture and is not simply lost. I should also check whether that fixture needs the same village setup these tests used.

The remaining tests here still call Menu for the application-form menus, now the Driver's version. The System.Reflection import probably stays in use in this file, since other helpers may still invoke protected methods, but that is worth a look. Count stays, because the other tests use it.

For verification, the remaining events tests should still open both application forms through the shared Menu. The Jobs1 and Online fixtures should open their forms through the shared OpenFromMenu and still pass its "opens inside MDI" assertion. The update test should reach the ToolUpdateApp handler through Menu. Pointing Menu at an item that sits on a ToolStrip other than the main menu, or at a hidden item, would pin down the wider search.